Lookup rules only work when the lookup workbook is already open. If the book named in a rule is closed, the rule cannot read its lookup range, even when the rule also records the folder the book lives in. Such a rule should open the book from that folder and evaluate normally. The user's current workbook must stay active afterwards, so running rules does not pull the user into another window. The rules tests should also apply each rule the way a user does, through the Rules Manager.

Today `AssertMatches` in the rules tests sets a single rule on row 2 with `s.Rule` and runs it with `s.Click("Reapply_Btn")`. It then reads column 6 of data rows 1 to 4 for "Hit". Every lookup case in `Lookup_rules_find_the_value_in_the_lookup_range` names a book that the test already has open (`book`, `prices.CodeName`, "$A$1:$B$4") and leaves the folder field empty. So nothing covers a lookup book that is closed, and I suspect rule evaluation simply fails to find one. The fix is in the rule-evaluation code, and I still need to check where it resolves the book by name.

I want the tests to drive rules the way a user does: open the Rules Manager and close it, via `s.Manage(Sub(f) f.Close())`, rather than pressing Reapply. That probably means closing the manager has to apply the listed rules; I need to confirm it does. In the manager tests, the first Reapply click after `s.Rule` then becomes redundant. That test only needs the later Reapply, after B3 changes, to show that edits are picked up, so I drop the first click there.

For the new case I add a lookup rule whose folder field is `StartTests.SampleFolder()`, with book "sample.xlsx", sheet "Sheet2" and range "$A$1:$B$5". The operator is "cannot be found". I expect all four rows, "1,2,3,4", to be hits, which shows the book was actually opened and read rather than the rule erroring. The other edge case is focus. Opening a workbook normally makes it the active one, so the test asserts that `s.App.ActiveWorkbook.Name` is still "Book1" afterwards. I also add a short doc comment on the test saying that the last case's book is opened from its folder.